This screen can only be dismissed by holding A on the first gamepad. B, Back, Escape, Enter and Space do nothing, and the player who controls the screen is ignored. Every intended cancel input should close it, for the controlling player, and only once.

The constructor already builds menuCancel as an InputAction. It covers buttons A, B and Back and keys Escape, Enter and Space, and its last argument is true, which probably means new presses only. HandleInput never uses it. Instead it checks whether A is down on CurrentGamePadStates[0]. That ignores every other binding and every other pad. Because it tests the held state, OnCancel would fire on every frame the button stays down, and only the exit_called flag prevents that.

I will call menuCancel.Evaluate(input, ControllingPlayer, out player), so the bindings defined in one place are the ones honoured. I need to confirm how Evaluate treats a null ControllingPlayer; it probably accepts any player. I keep exit_called, since a second new press during the transition could still reach OnCancel. I also update the stale comments in the constructor and in HandleInput. A test should check that a fresh press of B or Escape dismisses the screen. It should also check that an A held over from the previous frame, where the last and current states match, does not trigger OnCancel again.